In SplashParticle, the loop that clones the side particle system names each copy with a throwaway local, `kk`, which says nothing about what it holds. The loop should read clearly to the next maintainer, and splash behaviour must not change at all.

The setup loop runs numberOfParticleSystems times. Each pass instantiates sideParticleSystem, casts the copy to ParticleSystem, parents it under particleHolder, attaches a SetRenderOrder component, sets the rendering order to 4000 and adds the copy to particleSystemList. After the loop, ResetParticlePosition runs. The only trouble is the name `kk`, which hides that the object is a clone of the side system. I'll rename it to sideParticleCopy and make no other change. The order of calls, the 4000 value and the `as ParticleSystem` cast all stay exactly as they are.

I'm leaving `pp` as it is. Renaming it too would be reasonable, but that widens the scope. The name is local to the loop body, so no other code needs updating. There are no edge cases beyond checking that every use of `kk` is renamed so the file still compiles. No new test is needed. Any existing check on the particle count or the render order should still pass unchanged.